The Inspect Data Type component, like the other Meta and Inspect components, no longer builds against the current Grasshopper2 API. `Prose` is now a static class rather than a namespace, `Rank.AmbiguousPlus`, `Requirement.Filled` and `GrammarCasing.Sentence` are gone, and none has a direct replacement. Please port the component so it compiles again and keeps working as it did: it should still report a readable type name and the full type name of its input.

Today `InspectDataType` brings in `Grasshopper2.Prose` with a plain using. Its Nomen uses `Rank.AmbiguousPlus`, its single generic item input uses `Requirement.Filled`, and the friendly type name comes from `Naming.Format` with `GrammarCasing.Sentence`. In the current library `Prose` is a class, so the using has to become `using static Grasshopper2.Prose`. The old rank, requirement and casing members are gone and each needs a replacement. I am doing the same work across the sibling inspect components. There, `AmbiguousPlus` maps to `Rank.Normal`, `MinorPlus` maps to `Rank.Obscure`, and `Filled` becomes `Requirement.MustExist`. I follow that mapping here so the Metric group stays consistent, and the Nomen text and position are unchanged.

The casing choice is the one I'm least sure of. `Sentence` doesn't exist any more, and the nearest available option I'm going with is `GrammarCasing.Upper`. That means the readable name is likely to look different, probably capitalised in a different way, so I should check that `Upper` gives a sensible label and not shouting text. The second output, `type.FullName`, is unaffected. A test should feed in a few known types and pin down the exact text of the first output, and check that a missing input is handled under `MustExist` the way the old `Filled` did.